When a level tournament's result screen is closed after winning a level, the player is left on the bare gameplay screen instead of the tournament's map. A normal level's result screens return to the map, and the tournament should behave the same way so the player can continue.

The screen-despawn path in GameController pops the closing screen and runs its transition, or calls OnUIScreenScreenDespawnDone directly when there is none, and stops there. For ordinary levels the result screens probably bring back the map themselves. A LevelTournament_ result screen opened after GamePlay.IsLevelComplete just pops off, so "GamePlayParent" stays on top. I capture the "level left" condition before PopScreeen runs, because afterwards the screen is gone from the stack. Once the screen is popped and the transition has started, I spawn "EpisodeScreen" with the same arguments used elsewhere, but only if PeekScreen is GamePlayParent. That avoids stacking a second map when something else already sits on top.

The map rebuilds the tournament's levels when it reloads, so the next level also has to be unlocked when a level is won. Otherwise the map drops it. The start-screen PlayerPrefs flag belongs in the screen's setup rather than in Start, so a rematch counts the popup as shown. A test should win tournament levels, close the result screen and expect EpisodeScreen on top with the next level still open.